In the coroutine that loads a prefab asynchronously, the instantiated object sits in a local named `gameObject`. That name shadows the MonoBehaviour's own `gameObject` property, so readers can't tell which object gets parented, renamed, positioned or flipped. Rename the local to something clear, with no change in behaviour.

Once the request finishes, the coroutine instantiates `request.asset as GameObject` into a local called `gameObject`. It parents the new object under "Instances", or under the object named by `parent` if one is given. It sets the name when `rename` is non-empty, moves the object to `pos`, sets `FlipX` if there is a SkeletonAnimation, applies `active`, and invokes `callBack`. All of that works. The trouble is the local's name, which hides the inherited component property. Anyone later editing this code could easily think they are touching the loader itself when they are touching the spawned instance, or the other way round.

I'll rename the local to `loaded` and update every use within this block. The control flow, the Find calls and the null check stay exactly as they are. A rename is enough here, so I won't restructure anything, for example by caching the SkeletonAnimation lookup. The same shadowing appears in the ladder and memory-pipe code in the animation listener and in the Bezier tube drawer, so I'll rename those locals consistently too. Nothing needs a new test, because behaviour is unchanged. A quick check should confirm that the instance still ends up under the right parent with the right name, position, flip and active state.